The Android tabbed-page renderer stays subscribed to a page's USB state changes after that page is replaced or the renderer is disposed. A USB event that arrives before the first layout also touches a tab view that does not exist yet. Stale renderers should stop reacting, and early events should not crash.

Right now OnElementChanged subscribes NewElement_USBChanged to the new TabPageHolder's USBChanged event, and nothing ever unsubscribes it. When the element is swapped, the old holder still references this renderer. After disposal, the event can still fire into a dead renderer and call setUSBBackground on Android views that are gone. The handler also calls setUSBBackground unconditionally. Before the first layout, usbTab is probably still null, so an early event fails. OnLayout already applies the current state once the tab exists, so skipping the update there loses nothing.

I'll unsubscribe from e.OldElement (cast to TabPageHolder) in OnElementChanged. I'll also override Dispose so that, when disposing and newElement is set, the handler is removed before base.Dispose runs. The companion renderer gets the same fix for its PropertyChanged handler. A test should swap elements and raise USBChanged on the old holder. It should also raise the event before layout and after disposal, and expect no background change and no exception.